Today the battle, economy, session and creature tests only check the client's in-memory state after an action. They never check that a fresh login, which pulls the profile back from the server, brings back the same result. If the server records XP, currency, runes, potions or timers differently from what the client showed, no test catches it. For the victory test in particular, I want each team member's level and XP after the loot popup's XP share to match what a new login restores. That way the client and the server are known to agree on the XP won.

The victory test in BattleTests plays level_1_1 on dl_1_1 and waits for E_WAIT_FOR_SELECTION. It clears the waves and checks the incLifeAfterFinish heal, then checks that dungeon/end was sent. It stops there. Nothing checks that the XP the team gains is also what the server holds. On the client, that XP is handed out by the popup's XP bars, PopupVictoryDefeatLootCreaureXP. That prefab is not built in tests, so the test never sees creature XP move at all.

My plan is to work out what the popup would give. I read the rewards off the PopupVictoryLoot instance through its mRewards field. I pass them to UIRewardsHelper.getXPReward with the team count, which is scene.SelectedAllies.Count + 1. That yields the per-creature share. For each selected ally I take a clone from CreatureManager, add the share with incXP, and keep it as the expected value. I use clones so the live data stays untouched and only the resync can change it. I could instead copy the popup's per-creature animation logic, but getXPReward is the helper the popup itself probably relies on, so calling it keeps the arithmetic in one place.

After that I call GameBoot.Resync and compare the (Level, XP) pair for each ally, so a level-up rollover is covered as well as raw XP. I also put LogIn and Resync at the very start of the test, so it begins from server-held state and any difference is due to the battle alone. The other suites get the same treatment, checking that a new login restores potion XP, energy, hard and soft currency, chest rolls, and tickets. Where the device keeps no timer, those tests zero the freebie timers before resyncing.